Reading the old dictionary (Openavi.wrd) and normalising its readings is written out inline wherever it happens: old-dictionary migration and registered-dictionary import. Both must decode the file as Japanese ANSI (code page 932), not UTF-8. Both must turn readings into full-width hiragana despite a Mono quirk. I want that behaviour defined once, so the call sites cannot drift apart or quietly lose either detail.

Today each site calls File.ReadAllLines with Encoding.GetEncoding(932) directly. Each converts the reading column with a nested Strings.StrConv call, first VbStrConv.Wide and then VbStrConv.Hiragana. Both details are easy to "simplify" wrongly. The default ReadAllLines overload assumes UTF-8 and garbles the old file. Passing Wide | Hiragana in one StrConv call looks equivalent, but under Mono it leaves half-width kana as full-width katakana, so the readings would not match the default dictionary's hiragana. Right now only the encoding reason is written down, in a comment at one call, and the Mono reason is not stated at either.

I'll add two small private static helpers in this class. One returns the old dictionary's lines decoded with 932. The other does the two-step wide-then-hiragana conversion. Each gets a header comment stating why. This file then needs System.IO and System.Text imports. The migration loop here and the registration import in OpeTrans both switch to the helpers. Whether the OpeTrans code can reach a private member of this class, or needs its own accessible copy, still needs a look.

Behaviour should stay identical, so tests should pin it. A half-width katakana reading and a full-width katakana reading should both come out as full-width hiragana, and an already-hiragana reading should pass through unchanged. A 932-encoded file containing Japanese words should read back correctly.